The item group tree loader hides its failures. If building the tree throws, for example because the source table is empty, the error is swallowed. If that happens after the view's updates are suspended, the tree can stay frozen. Separately, saving the expanded state throws an ArgumentException when two expandable top nodes have no name. Loading errors should reach the caller, the tree view should always resume updating, and saving expansion state should not crash on duplicate empty names.

Right now buildtree wraps DatasetBind, the clearing, BeginUpdate, node loading, sorting and EndUpdate in a try whose catch is empty. Any failure is silently dropped. A failure after BeginUpdate also skips EndUpdate, so the TreeView can be left with painting suspended. One likely failure is the method that reads Rows[0] for the root: on an empty table it throws, and the user just sees an empty tree with no explanation.

I want the exception to reach the caller, so the catch becomes a plain rethrow. I move EndUpdate into a finally so the view always resumes, whether or not loading succeeds. Refresh stays on the success path. A finally also runs when the failure comes before BeginUpdate, in DatasetBind or Nodes.Clear, so EndUpdate can be called without a matching BeginUpdate. That is probably harmless for a TreeView, but it is worth a check. Every caller of buildtree now needs a look, because exceptions that used to vanish will surface there. The comments about swallowing also need updating.

Saving the expansion state uses the node Name as the dictionary key. LoadBaseNodes gives top nodes no Name, so a second expandable top node hits Add with a duplicate empty key. Switching to indexer assignment stops the crash, but the later node's state overwrites the earlier one. Giving top nodes unique names would be a separate fix. Tests should check two things. First, an empty table makes buildtree throw to the caller and leaves the tree updating normally. Second, two unnamed expandable top nodes save their state without throwing.